When HTML-rendered text is split into sequences, the per-character positions measured for a sequence that does not start at the beginning of the string are wrong. Characters end up placed at the offsets of the whole string's leading characters, so layout and hit-testing are off. Each sequence's character positions should reflect that sequence's own text.

Right now, when a sequence begins somewhere inside the string, the code carves out sequenceText with Substring(sequenceStartIndex, sequenceLength) and allocates charInfos of length sequenceLength. It then hands the full text to AnalyseStringByUniscribe, not the substring. The loop asks ScriptStringCPtoX for leading and trailing x for indices 0 up to sequenceLength, so those indices refer to the start of the full string and not to the sequence. The measured widths and positions therefore belong to the wrong characters, and shaping and bidi analysis run over text that isn't being drawn.

The fix is to analyse sequenceText, so that Uniscribe's character positions line up with the loop indices. I prefer this to keeping the full-string analysis and shifting the index by sequenceStartIndex. The shifted approach would still shape the sequence in the context of its neighbours and would give offsets measured from the string's origin, while the loop wants coordinates relative to the sequence. When the sequence covers the whole string, sequenceText is probably already equal to text, so that case behaves as before. A test should measure a sequence in the middle of a string, with characters of clearly different widths, and check its char widths against measuring that substring alone.